A cube-shaped damage area searches for units in a sphere far bigger than it should. When the area is flat, such as wide but short, units well outside it, like one standing below, can still be picked up. The search radius should be the smallest of the cube's scaled width, height and depth.

In the CUBE branch of DamageAreaScript, overlapRadius starts as damageAreaWidth * FieldScale. It is then compared against the raw damageAreaHeight and damageAreaDepth, but replaced with the scaled value. The existing comment even says this. Because the unscaled number is usually much larger than a scaled one, the compare rarely passes, and the radius stays at the scaled width. For a 100 × 20 × 100 area, the test comment says it scales to 10 × 2 × 10, so the radius stays 10 instead of 2. I will scale both sides of each compare so the radius is truly the smallest scaled side. I will also rewrite the comment to say that. The assignments already use scaled values, so only the conditions need to change.

The test should use a flat, wide area at the origin with an enemy unitTeam. One friendly tank sits inside it and another sits 6 units below. After AwakeDamageArea, the tank inside loses hp and the tank below keeps 100. That pins down the bug, because the old radius would reach the lower tank.